When I open an existing rental payment that has not been invoiced yet (invoice date 1 Jan 1900), the form locks the amount owed, so it cannot be corrected. Once a payment is invoiced, the amount owed stays editable. This is backwards. Uninvoiced payments should allow editing the amount, and invoiced ones should lock it.

When a registro is loaded with p_int_idRegistro > 0, the control compares a_dat_fecha_factura_ff with New Date(1900, 1, 1). A match is the "not invoiced yet" sentinel, and in that case it calls s_controlesDespuesDeFacturar. Any other date gets s_controlesAntesDeFacturar. The branches are swapped, and so is the comment above them. The method names already say what each lockdown is for, so the fix is to swap the calls and reword the comment, not to change either helper. Swapping keeps the same sentinel comparison, so a payment saved without an invoice date still counts as uninvoiced.

A test should load an uninvoiced payment and check that txt_valorPorCobrar is enabled while the invoice value, number and date fields are disabled. It should also check that a payment with a real invoice date has txt_valorPorCobrar disabled. The new-record path is not touched.